The question conversion code no longer builds against the current question and slide models, because the answer value types and bullet styles now go by different member names. The conversion has to use the new names and keep behaving as before. A multiple-choice question with more than one correct answer must still raise a high-severity issue and clear those answers. Advanced scoring must still switch on when points differ from the question defaults. An unsupported bullet style must still raise a low-severity issue and fall back to numeric bullets. Imports of older presentations depend on this.

Right now the converter compares answers against TWQuestionModel.TTValueType.CORRECT and INCORRECT and sets cleared answers to OPEN. It checks bullets against TWBulletStyle.DEFAULT, BULLET_A, BULLET_1 and BULLET_I. The enums now use different member names, so none of these references resolve. The logic around them is still correct: the FindAll over answers with more than one Correct entry, the advanced-scoring predicate with its Count > 1 threshold, and the bullet fallback all stay as they are. Only the member names need to change.

Most of the mapping is direct: CORRECT becomes Correct and INCORRECT becomes Incorrect. OPEN has no same-named member, so cleared answers become NoValue, meaning "no value assigned." BULLET_A, BULLET_1 and BULLET_I map to Alpha_Upper, Numeric and Roman_Upper. DEFAULT has no counterpart that I can match by name. I am treating upper-case letters as the default style, which means the bullet condition ends up comparing against Alpha_Upper twice. That repetition is harmless but redundant, and I still need to check whether the enum has a separate default member that belongs in that slot. I could add the old names back as aliases to limit churn. I'm not doing that, because the neighbouring converters are also moving to the current member names, and two sets of names for the same values would cause confusion. Every other call site that uses the old names needs the same rename. The numeric-response builder is one of them, and its valid and correct answer types need mapping onto the current members.

Tests should cover these cases:
- Two answers marked Correct on a multiple-choice question produce one HIGH issue and leave both answers as NoValue.
- A single correct answer is left alone.
- An unsupported bullet style produces a LOW issue and is reset to Numeric.
- Alpha_Upper, Numeric and Roman_Upper pass through unchanged.